The chat command classes are cluttered with casts that add nothing. Constructors wrap command and sub-command constants in `(byte)` before assigning them to `byCmd` and `byParam`, and a plain zero gets the same cast. This noise makes the protocol definitions harder to read and review. It also hides the casts that do matter, such as the enum-to-uint conversions. Please remove the redundant casts from the chat commands, matching the cleanup being done in the other command files. Nothing may change in behaviour: every command must still carry the same header bytes and field values on the wire.

Every chat command derives from `stChatUserCmd`. Its constructor sets `byCmd` from `GlobalMembersCommand.CHAT_USERCMD`, and each subclass constructor then sets `byParam` from a member of `DefineConstantsChatUserCmd`. All of these assignments go through an explicit `(byte)` cast. `stServerChannelChatUserCmd` goes further and writes `size = (byte)0`. The casts read as if a narrowing conversion were happening, but the targets are byte fields and the sources are constants, so they look redundant.

Before I drop them I have to confirm that they really are redundant. If `CHAT_USERCMD` and the `DefineConstantsChatUserCmd` members are declared as `const` of type byte, the cast does nothing. If they are `const int`, C# still allows the assignment through implicit constant-expression conversion, provided each value fits in 0–255, and the compiler checks that. The case that would break is a `static readonly` or a non-constant int, because then the assignment no longer compiles. So I need to look at how these constants are declared. I expect them to be constants, given that the timer and data command files go through the same cleanup with their `GlobalMembers…` constants. Either way, the compiler catches any mistake here rather than letting it through silently.

I could have left the casts in and just added a comment, or changed the constant declarations. Neither is worth it. The casts carry no information, and editing the constants would touch shared definitions for no gain. Taking the casts out at each use site fits the parallel cleanup in the sibling command files, where `(uint)0`, `(UInt16)1`, `(byte)0` and the `(byte)GlobalMembers…` wrappers are being stripped in the same way. Keeping the style consistent across the command namespace is the main point of the work.

The casts that must stay are the enum conversions, such as `dwSysInfoType = (uint)ENUM_SYSTEMINFO.SYSTEMINFO_NORMAL` and `dwCharType = (uint)ENUM_CHARACTER_TYPE.ENUM_CHARACTER_TYPE_PLAYER`. C# has no implicit conversion from an enum to an integral type, so removing those would break the build. I am leaving them alone in `stChannelChatUserCmd`, `stServerChannelChatUserCmd`, `stCreateChannelUserCmd` and `stJoin_ChannelUserCmd`. Literal-zero assignments like `dwColor = 0` and `zoneid = 0` already have no cast and need nothing. `size = 0` works for a byte field because the literal fits.

Nothing else in the chat file needs to change, since no constant moves and no field changes type. The behaviour of the serialised header depends only on the values stored in `byCmd` and `byParam`, and a constant converts to the same byte value with or without the explicit cast. The only real risk is a constant that turns out not to be a compile-time constant, and the build will surface that at once.

For verification, the key check is that the project compiles cleanly. After that, a small test can construct a sample of the chat commands and assert that `byCmd` equals `CHAT_USERCMD` and `byParam` equals the expected `DefineConstantsChatUserCmd` value. Good candidates are `stChannelChatUserCmd`, `stRemoveTeamUserCmd`, `stRequestNameTeamUserCmd` and `stReturnTeamMemberPosition`. The test should also pin the defaults that sit next to those assignments: `type = 0`, `size = 0`, `dwCanAddMember = 0`, and the enum-derived `dwSysInfoType` and `dwCharType`. If there is an existing round-trip serialisation check, comparing the bytes it produces before and after the cleanup would confirm that the wire format is unchanged.